When Word is launched with a document already loaded, or with a server document handed over at startup, the add-in does not recognise that document. Its ribbon and server features behave as if nothing is open. The add-in should take over that document at startup and open any handed-over server document, so users don't have to reopen it.

At startup the add-in wires up Application_DocumentOpen on the Word application events. It then creates mobjOfficeApplication as a WordApplication and assigns CurrentRibbon. The trouble is that DocumentOpen probably fires only for documents opened after the handler is attached. Any document Word already holds when the add-in loads is never registered, and neither is a server document passed in at launch. I want a single initialization step that runs right after mobjOfficeApplication and its ribbon exist, because registering the document probably relies on both. It should also run before SetDownloadUploadBufferSize and before the online-mode flag is read. I still need to check whether opening a server document depends on mblnIsOnlineMode or on the buffer settings. If it does, the call has to move below them.

The new routine has to handle three cases: no document open, an ordinary local document, and a handed-over server document. It must also not register a document twice if DocumentOpen fires for it as well. A test should check that a document present at load is registered exactly once and that a handed-over server document gets opened.